The startup routine that registers our custom Photon serializable types (player state, player description, whiteboard strokes, object events and updates, data-consistency structs and lists, colours, raycasts, partial object messages) is noisy to read. Every call wraps its numeric type code in an explicit byte cast that adds nothing and gets flagged by the IDE as redundant. I'd like these registrations cleaned up so they read plainly, keep exactly the same type codes and the same success or failure logging, and don't change how any type is serialized or exchanged between clients.

Right now InitializeSerializableData calls PhotonPeer.RegisterType once per custom type and logs success or failure through a ternary inside Debug.Log. Each call passes the type, a numeric code written as (byte)255, (byte)254, (byte)252, down to (byte)245, and a Serialize and Deserialize pair taken from the type itself or from NetworkUtils for Color. The codes are what peers agree on over the wire, so they are the one part that must not drift.

The casts are redundant. Each code is an integer literal, and C# implicitly converts a constant int expression to byte when the value fits in the byte range. Every code here, from 245 to 255, is within that range, so the compiler already produces a byte without the explicit cast. The cast only adds visual clutter across ten long lines and triggers a redundant-cast hint. That makes the calls harder to scan when checking which code belongs to which type, and that scan matters, because a duplicated code would be a real problem.

I want to drop the casts and leave the literal codes exactly as they are. The code suggests two other options. One is to pull the codes into named constants. That would help readability, but it adds new symbols and is more than this cleanup needs. The other is to leave the casts alone and suppress the hint, which keeps the noise. Removing the casts is the smallest edit that leaves behaviour unchanged, so I'll do that.

The one point to verify is overload resolution. RegisterType may have more than one overload, for example one taking a byte-array serializer and one taking a stream serializer. Removing the cast changes the argument's static type from byte to int, even though the conversion to byte is still implicit. If an overload accepted an int or a wider type, the call could bind differently or become ambiguous. I need to look at the Photon signatures in use to confirm that the only candidate for the code parameter is byte. Then each call still resolves to the same overload that the Serialize and Deserialize method groups already match. The build itself will also tell me: an ambiguity or a failed conversion shows up as a compile error, not as a silent change.

Nothing else has to change. The type codes, the order of registration, the method groups and the log strings all stay the same. Code 253 is not used in this method, and I'm leaving that gap as it is, since the code assignments are not part of this cleanup. Both sides of a connection must use identical codes, and because the values are unchanged, older and newer builds stay compatible.

For testing, I want to pin down that every registration still logs its success message at startup. That shows RegisterType accepted each type under the same code. I also want a serialize-then-deserialize round trip for at least one type registered here, such as Color through NetworkUtils or a VSPlayer message. That confirms that the same serializer pair is still bound to each code.